Pressing start on the 出战队伍 team screen with no roles chosen currently shows an alert and refuses to start the fight. The screen should instead always close and hand control on to the mode's callback, letting each mode decide how an empty team is handled.

Right now OnStartBtnClick checks Singleton<DataCenter>.Ins.choosedRole.Count and, when it is zero or less, pops a game alert built from CombatEventData(210100003) and returns. In that case the UI stays open and mCallback never runs. This shared screen is enforcing a rule that should belong to the modes that open it. The fix is to drop the guard entirely, so the handler always calls UiFactory.Ins.UnshowUI on itself and then invokes mCallback if it is set. I'm not moving the check behind a flag, because the callback is already the point where each mode takes over. I'll also update the class comment so it describes the screen as handing off to the mode.

The risk is a mode that quietly relied on this guard and will now get an empty choosedRole. I still need to look at each caller of this screen's callback to confirm it copes with an empty team or runs its own check. A test should open the screen with an empty choosedRole, press start, and check three things: the callback fires, the screen is unshown, and no alert is raised.